Boosts the player holds can be picked from the boost wheel or a boost button, and a tap can aim them at a gem. Once aimed, though, they have nothing on the board to act through. The board hands its model no effect factory, so effects that need one, such as the hammer's strike, have nothing to draw on. The board also offers boosts no way to scramble, rewind, delete a single gem or place a mystery gem. Boosts played in a level should take visible effect on the board, so that spending one actually does something.

Right now the board's setup builds ModelBoard with the level, a Randoms, a ViewActionFactory and the Bling factory, and passes null for the effect factory. Any command that asks for an effect prefab has nothing to ask. DeleteOneCommand is one example: with the hammer flag set it calls EffectFactory.GetHammerBoostEffectPrefab(). Boost effects such as DetonatorEffect receive the ViewBoard and reach through board.Model.CommandFactory. Touch control now aims a boost and calls effect.InvokeActive(board, cells), but the board exposes nothing for scramble, time machine, single delete or mystery gem.

I will create an EffectFactory from BoardProperties.Instance, keep it in a field, and pass it into ModelBoard instead of null. That field also gives the scramble command its scrambler view effect prefab. I am adding thin public commands on the board rather than having each effect build commands itself. The board owns Model, Game and the effect factory, so the effects stay small: BoardScrambleCommand, TimeMachineCommand, BoardDeleteOneCommand (taking a ViewCell and an optional hammer flag) and BoardMysteryGemCommand. Each one builds from Model.ActiveCells() and calls Submit(). Detonator already goes through the command factory directly, and that still works. The no-scramble list reads BoardProperties.Instance.DefaultNoScrambleList for now. UberGemUsed is a settable flag for the uber gem effect to read. I still need to check that the command factory actually has these methods with these signatures.

Edge cases: a delete aimed at an empty cell should do nothing, which DeleteOneCommand already handles by checking Piece. CanAct refuses once the game is over. A test should enter a level holding a boost, tap its button and then a gem, and wait for the board to be still. It should then check that the inventory count dropped by one and that the board's pieces changed as the boost intends.